The tag-placement code in this RTLS screen-update method is hard to follow. It places each person icon, writes its position into the Modbus input registers and positions its label, but it does this with locals named num5 through num8, two of which hold values that are never used. It also declares a boolean that nothing reads, and it casts the register values to ushort twice. I want this section to read clearly, so the icon coordinates are obvious at a glance and dead locals are gone. Icon placement, register contents and label placement must stay exactly as they are now.

For each tag, this block picks the router at Maxfive_rssipos[t - 1][0] and reads its Px and Py entries. It stores the raw values in num5 and num6. It stores the values plus 50 minus 13 in num7 and num8. num7 and num8 then feed three things: input registers 0x4ba + (t - 1) * 6 + 2 and + 3, which get the value plus 13; the icon's Location; and the label's Location, at 5 pixels left and 30 pixels down. num5 and num6 are written here and, as far as I can tell, never read. The flag declared near the top of the method also looks unread. The names say nothing, which is the whole problem.

I will keep two locals, iconX and iconY, for the icon's top-left corner. The +50 −13 arithmetic stays exactly as written, so the existing comment still works: an entry of 200 gives an icon at 237 and a register value of 250. I'll update the comment to use the new names. I'll drop num5, num6 and flag. Before deleting them, I still need to search the rest of this method for any read of them that I haven't accounted for, because the compiler will flag a missing declaration but not a logic dependency I misread. num9 through num20 and the other numbered locals are used elsewhere in the method. Renaming all of them would widen the change well beyond this block and raise the risk of a slip, so I'm leaving them for now.

I considered pulling the placement into a helper method. I decided against it. This block touches slave.DataStore, peoArray, peoLabel and the layout constants all together, and a helper would just shuffle those dependencies around without clarifying them. Plain renaming makes the intent readable with almost no behavioural risk.

The double cast (ushort)((ushort)(x)) gives the same result as a single (ushort)(x). Both keep the low 16 bits, so a negative iconX + 13 still wraps to a large value, which is what the comment describes. I'm not changing that wrapping in this pass. The label offsets, the SizeMode assignment and the image choice also stay untouched.

A test, or a manual check, should pin down three things for a known Px/Py entry. The two registers should hold the entry plus 50. The icon's Location should be the entry plus 37 on each axis. The label should sit at that point shifted −5 horizontally and +30 vertically. One case with an entry small enough to make iconX + 13 negative would confirm the wraparound still happens. Comparing register contents before and after the rename, for the same input, is the most direct evidence that nothing moved.